A red circle that starts within reach of the player leashes them twice. The init check adds it to the sandbaggers, and the Run behaviour adds it again. Turning it into a triangle and back inside reach should leave exactly one sandbagger entry, not a duplicate or a stale one.

In CircleBehaviours init, when the leash line exists and the player is within DetectRadius, the circle shows the leash line and calls AddSandbagger. It never sets leashEnabled, though. Run probably checks that flag before leashing, so on the next tick it sees no leash and adds the same circle a second time. To fix this I set leashEnabled to true on that init path. I prefer that to deduplicating inside AddSandbagger, because the flag is the circle's own record of whether it has leashed. It is cheaper to keep it honest where the leash is turned on.

The existing test's first check only asserts that the circle is contained in sandBaggers, which passes even with a duplicate. I extend it to turn the circle into a Triangle and expect the list to be empty. Then I turn it back into a Circle and expect a single entry, which fails if init and Run both add it. The despawn check still expects the list to be empty afterwards.